In the sc528 script, the value passed to the material's "_Ratio" property sits in a local variable with the opaque name `ii`, which says nothing about its purpose. It should carry a name that reflects what it feeds, so the setup code reads clearly. Rendering must not change.

Today the method sets a local `ii` to 1f, then passes it with SetFloat to "_Ratio" on both outerRenderer and innerRenderer, alongside the textures, "_Rank" and "_VINV". The only problem is readability: `ii` reads like a loop index, and nothing hints that it is the shader's ratio. I'm renaming it to `ratio` to match the shader property it feeds. I'm not inlining the literal 1f into the two calls, because a named local keeps one place to adjust the value for both renderers. Behavior is identical, since the value stays 1f and both SetFloat calls still receive it.

The ssc528 script has the same block with the same `ii`, so I'm renaming it there too to keep the two consistent. Any other use of `ii` in either method still needs a check before renaming. No behavioral test applies beyond the project compiling and both materials still getting "_Ratio" set to 1.